The test project carries several copies of the same small helpers for making a fresh key. Some test classes generate it with a raw GUID, others with the project's own ID generator. Several tests borrow the shared organisation data helper's key maker even though it has nothing to do with organisations, and two classes each keep their own identical "store a row directly" helper. All tests should get keys, and direct inserts where needed, from one shared place, using the project's generator. That keeps keys consistent and means a change to key format happens once.

Right now `OrganisationData`, the static class of seeding helpers for projects, units and project-unit links, has a public `NewId` that returns `Guid.NewGuid().ToString()`. Every test in this file calls `OrganisationData.NewId()` for project ids, unit ids, work area ids, installation ids, welder ids and throwaway "unknown" ids. The other test files do the same, or keep a private `NewId` of their own. `MaterialMatchTests` and `InspectionTests` use a GUID. `JointTests` and `WeldReportTests` call `SQLHelper.GetNewID()`, and both also carry an identical private `Insert<T>` that writes through `Funs.DB`.

I am pulling these into the shared test base that already offers `BeginRequest`. It gets a protected static `NewId` that delegates to `SQLHelper.GetNewID()`, and a protected static `Insert<T>` that stores a row through `Funs.DB` and returns it. Any test class deriving from that base calls them unqualified. The test classes here already use the web request scaffolding, so they probably derive from it, and each `OrganisationData.NewId()` call becomes a plain `NewId()`. The private copies in `MaterialMatchTests`, `InspectionTests`, `JointTests` and `WeldReportTests` go away. The test classes in other files that borrowed `OrganisationData.NewId()` switch to the inherited one as well.

`OrganisationData` itself is a static class and cannot inherit a protected member. Its own helpers, `Project`, `Unit` and `JoinUnit`, need ids too. Rather than keep a public key maker there for others to lean on, I call `SQLHelper.GetNewID()` directly inside those three methods, and drop `OrganisationData.NewId` entirely. That way the only way a test gets a key is through the base, and the seeding helpers still produce keys from the same generator. I am leaving `OrganisationData.Insert` as it is. It takes a params array and writes through a fresh `SGGLDB` on `Funs.ConnString`, not through `Funs.DB`. It is a different helper from the base `Insert<T>`, and the many call sites that pass several rows at once rely on that shape.

The switch from GUID strings to `SQLHelper.GetNewID()` changes the form of the keys for the tests that used GUIDs. Ids get concatenated into codes and names, such as "P" + id for project codes, "U" + id for unit codes, "T" + id as a team group code prefix, and "装置" + id1 for installation names. If the generator's output is longer than a GUID string or has a different shape, those values could run into column widths. That still needs a look against the schema. Uniqueness should hold, since tests already rely on the generator in `JointTests` and `WeldReportTests`.

Name clashes matter too. A test class that defines another member called `NewId` or `Insert` would hide the base one. The remaining test files that are not part of this pass still need checking for leftover private copies, which would compile but defeat the point.

No behaviour of the services under test changes, so the assertions stay as they are. The suite passing unchanged is the check. In particular, the tests that pass a fresh id as a project that does not exist, such as `GetTeamGroupByUnit`, `IsExistTeamGroupCode`, `GetWorkAreaByWorkAreaCode` and `IsExistInstallation`, must still get empty, null or false. The updates keyed by a fresh id, in `UpdatePrintFileCode` and `UpdateProjectWelder`, must still leave stored rows alone. That confirms the fresh keys in those calls do not collide with rows a test seeded.